When the country field in settings is left empty, or a phone number is entered in the add-phone dialog, the error toast and field lookup depend on whichever control was last prompted for text. The toast can name the wrong field, or the code can fail outright if no text prompt has run yet. Each validation should always report against its own field.

Right now the empty-country branch and OnAddPhoneAction take the localization key for the field name from activeControl's "HiddenInputLabel" child. The comment in the country branch admits this only works if activeControl was set by an earlier text-field prompt. When the user opens the country picker or phone dialog without first editing some other text field, activeControl is probably null or points at an unrelated control. That gives either a null reference or a toast such as the FieldError message naming the wrong field. Both handlers already hold the correct object, CountryLabel and PhoneLabel respectively, and already read their WarningIcon and Background children from it. So reading HiddenInputLabel from those same labels fixes the problem and keeps the code consistent, and it drops the hidden ordering dependency.

I should confirm that both CountryLabel and PhoneLabel actually have a HiddenInputLabel child with a UILocalize component. Otherwise FindChild returns null. A test should leave the country empty with no prior text edit, and add a phone after editing a different field. In both cases it should check that the toast names the correct field.